The Penalidade code/description table (eSocial penalty table) still builds on the old RPM-named base class and field types, and imports comum.database. Other lookup tables in Folha are moving to the SYRELIN-named equivalents. Penalidade should follow so the codebase uses one consistent set of base types, and callers of its Chave and Nome properties see the same field types as in the sibling tables.

Penalidade currently inherits from RPMClassBD. It declares its key and description as IntRPMField and StrRPMField on the PENALIDADE table, the description with size "(40)". It builds Campos from an RPMField array. It also imports comum.database, probably only for those RPM types. The sibling tables are switching to SYRELINClassBD, IntSYRELINField, StrSYRELINField and SYRELINField; this includes ContExtTpEvt, Raca, Vinculo, Instrucao, TipoAvaliacao, NaturJurid and RPMSetor. Penalidade has to match them. I expect the new types come from Componentes.SYRELIN.Bases, which this file already imports, so I can drop the comum.database using. I'll confirm nothing else in the file needs that namespace.

This is a straight type rename. Table name, column names (DESCR_PENAL), aliases, sizes and primary-key setup stay as they are. The public Chave and Nome properties change type. Any callers that hold them as IntRPMField or StrRPMField still need a look and an update. A check should confirm that the project builds and that Penalidade's Campos still has the key and description in the same order. The consulta should also return the same rows as before.